The project file history service still uses old file status names that no longer match the statuses used elsewhere (FileMissing, UnreadableFile). Its history entries also flag missing or unreadable files the wrong way round. History should mark only present, readable files as available.

Other services now use one status vocabulary: FileMissing, UnreadableFile, ExactVersionMissing and so on. This service still tests `ProjectFileStatus.Missing or ProjectFileStatus.Inaccessible` when it builds each history entry. Those names do not fit the rest of the project. The last argument of that constructor also reads as "this file is gone" when the entry probably expects "this file is usable". So I negate the check to `is not (FileMissing or UnreadableFile)`, which gives true only when the file is present and readable. I still need to look at the entry type's parameter to confirm it means availability.

While I'm here, the `isAutomatic` named argument on the candidate-building helper describes the caller, not what the flag does. What it actually decides is whether candidates must carry a sequence number. I rename it to `requireSequence` and rename the helper's parameter to match. The manual path passes false and the automatic path passes true, so behaviour stays the same.

Tests should cover three cases. A FileMissing file yields an unavailable history entry. An UnreadableFile file also yields an unavailable entry. A Ready file yields an available one.